On a Projectile_NoDamagePass projectile, hiding or showing its particles does not reliably hit every effect. Some particles can stay visible when hidden, or the call can fail with an out-of-range child error. Every particle under the effect container should toggle together.

HideAllParticle and ShowAllParticle loop from zero up to transform.childCount. Inside the loop, though, they call SetActive on transform.GetChild(0).GetChild(0).GetChild(i), which is a child of a nested container two levels down. The loop bound counts the projectile root's direct children, while the index is used against the grandchild container. If the container holds more particles than the root has children, the extra particles are never toggled. If it holds fewer, GetChild(i) goes out of range and throws. I'll bound the loop by transform.GetChild(0).GetChild(0).childCount so the count and the indexing refer to the same transform.

I could cache that container once, but the fix only needs the bound corrected, so I'll keep both methods symmetric and minimal. Both still assume the root and its first child each have at least one child. That assumption is unchanged and is probably guaranteed by the prefab, which is worth a look. A test should build a root whose direct child count differs from the nested container's child count, then check that hide deactivates every particle, show reactivates every particle, and neither call throws.